Kart race positions are sometimes assigned wrongly. Ranking should consider only the karts actually in the race, and a kart whose progress score happens to equal the "already ranked" marker must still get its own correct position. Wrong ranks show up directly in the race display.

Today the ranking copies each kart's progress into ktarr2, then sorts and reverses the whole array before matching the first ktm entries back against ktarr to assign ktrank. If ktarr2 is longer than ktm, which it probably is when sized for the maximum kart count, any stale or default slots take part in the sort. Whenever those slots outrank real scores, they land in the first ktm positions, and real karts fall outside the matched range. The fix is to sort and reverse only the range from 0 to ktm, which is cheaper and more direct than clearing the unused slots first.

The second problem is the consumed marker. Matched entries are set to -1, so a kart whose own score is -1 could match an already-used slot and take someone else's rank. Using int.MinValue makes that collision practically impossible. Ties still resolve to consecutive ranks because each match is consumed. A test should check descending ranks with fewer than the maximum karts and with negative scores.